Listbox commands from skin or script actions can crash the app. If a command names a listbox the active skin does not have, or the variable passed to SelectValue, SelectItem or SelectText is missing or is not a string, an exception is thrown. Such commands should be skipped or tolerated instead of bringing the app down.

In the listbox command handler, lb comes from SkinManager.Current.ActiveSkin.GetListbox(ci.Object). When GetListbox cannot find the listbox, it returns a blank Listbox rather than null. The current guard only breaks out when ci.Command is empty, so a blank listbox still has commands run against it. Checking lb for null would never fire. A blank listbox has a null Name, so I break out when lb.Name is null or the command is empty. I'll add a comment on the check, because the reason for it is not obvious.

The select cases do a hard (String) cast on GetVariable(ci.Argument). That cast throws when the variable holds some other type. Switching to "as String" passes null in that case instead of throwing. I still need to check that SelectValue, SelectItem and SelectText handle a null argument. Tests should cover three things: a command aimed at an unknown listbox does nothing, a select with a non-string variable does not throw, and normal selection still works.